Several names in the sensor code say something other than what they hold. The Sensor constructor's last parameter is called ut and is documented as "Unit of the outputvariabele", but it is really the name stored in the sensor, and a non-empty value replaces the display name. In the fluorescence parsing, isPAR and isExtra read like booleans, yet they are an index and an offset from the end of the reply. A settings form also has a label left with a generic designer name. Rename these so that the code reads correctly, with no change in behaviour.

The Sensor constructor takes pt, nr, tp and ut. The doc comment says ut is the unit of the output variable, but the body shows something else. After name and typename are set from the type, a non-empty ut overwrites name entirely. Otherwise the name becomes type plus port, as in "O2T App (COM3)". So the value is a device name stored in the sensor, and "unit" is simply wrong. That is risky: a caller could pass an actual unit string and get it shown as the sensor's name. I'll rename the parameter to deviceName and fix the param doc to say it is the name stored in the sensor, or empty. The comparison against "" stays as it is. Callers probably pass the argument by position, but I still need to grep for any named-argument use of ut.

In the Fo/Fm parsing, isPAR starts at 0 and becomes 1 for PAR types. It is then used as splitCode[isPAR], so it is the index of Fo, not a flag. isExtra starts at 1 and becomes 2 when the last field contains '.'. It is subtracted from splitCode.Length, so it is the position of Fm counted from the end. The bool-style names hide that they are integers used in arithmetic, and the next reader could easily "fix" them into bools. foIndex and fmFromEnd describe what the values do. I'm keeping them as local ints rather than computing the indices inline, because they are used in both the decimal branch (settings[0] == 68.0) and the hex branch. They are also used in the returned tuple's fourth item.

Every behaviour stays the same. Fo comes from index 0 or 1. Fm comes from Length-1 or Length-2. PAM is still 100*(Fm-Fo)/Fm, and an Fm of 0 still yields Infinity or NaN rather than an exception. I'm not touching any of those edge cases here.

In the settings form designer, label2 shows "Sensor Unit" next to cbUnit, so it becomes lblUnit to match lblSens and the other labels. That means updating the field declaration, the construction, the property block, the Name string, and the Controls.Add call together. A test should pin down that an empty deviceName still gives "type (port)" while a non-empty one wins. It should also check that a PAR reply and a non-PAR reply, each with and without a trailing decimal field, return the same Fo, Fm, PAM and index as before.